After an item is created, changing its Quantity or PricePerQ leaves Price at the old total. Any edit made after construction then shows a wrong price. The price should always equal quantity times price per unit, whenever either value changes.

The class keeps a cached `price` field. Its doc comment says only the full constructor sets it, and changing Quantity or PricePerQ later does not update it. The setters assign only their own backing field, so once an item is built and then edited, Price keeps returning the stale product. The other choice the code suggests is to drop the cache and compute the product in the Price getter. I'd rather keep the field and recompute `quantity * pricePerQ` in both setters. That is the smallest change, and it leaves the constructor's handling of `price` and whatever the Price getter or saving code reads untouched.

The doc comment on `price` has to change so it no longer promises staleness. I'm assuming the full constructor already sets `price` as the comment claims. If some path assigns the fields directly rather than through the setters, `price` could still drift, so that needs a look. A test should set Quantity and then PricePerQ on an existing item and assert that Price equals the new product after each change.